Each page calls the shared helper for the same things under a different name: the tile press and release animation, the setup done when a ScrollViewer loads, and the lookup of a contact's avatar address. This page uses MouseDownDefaultAnimation, MouseUpDefaultAnimation, ChangeScrollViewerMargin and GetAvatarUrl, while other pages use other names for the same jobs. This page should use the same helper names as the other pages, so the helper has one name per job and nobody has to guess which variant is current.

On this page, MouseDownDefaultAnimation forwards to Helper.MouseDownDefaultAnimation. MouseUpDefaultAnimation and MouseLeaveDefaultAnimation both forward to Helper.MouseUpDefaultAnimation, so leaving an element resets it just as a release does. ScrollViewer_Loaded calls Helper.ChangeScrollViewerMargin. The animated avatar request builds its URL with torvonoContact.GetAvatarUrl(id, AvatarSize.Size_180). Other pages reach the same helpers under several names: DefaultMouseDownAnim, MouseDown_DefaultAnimation, AnimateContentPresenter, SetGestureListener, ListBox_DisableZoom. The cause is naming that has drifted, not a fault in behaviour.

I am moving every caller to one set of names. Press goes to Helper.PlayTilePressStoryboard, and release goes to Helper.PlayTileReleaseStoryboard. I keep mouse-leave mapped to release so that leaving an element still undoes the press. ScrollViewer_Loaded goes to Helper.AutoStyleApplicationBarForScrollviewer, which is also used for ScrollViewers and ResultContainer elsewhere; how that name relates to what the method does is unclear. The avatar address comes from torvonoContact.BuildAvatarUri with the same id and Size_180. I still need to check that its return type fits WebRequest.CreateHttp and that the 180 size and the AnimatingAvatarGettingCompleted callback stay the same. The other pages change the same way, and the helper and contact classes must define the new names. Probably the old names should go, so the variants do not come back. Manual checks should confirm that press, release and leave animate as before, that the ScrollViewer is set up on load, and that the 180 avatar still loads.